The Ixrano factory module files no longer compile. Some models, requests and results they use now live in the Scania namespaces of the DTO project, and the shared Scania types are not in scope here. Ixrano modules should build and resolve those types again.

This module, in MelveLin.Fabrica.Ixrano.Modulos, imports only the Ixrano model, request and result namespaces from the DTO project. It also brings in MelveLin.Infra.Attributes, which it probably no longer uses. Some DTOs these modules reference have been moved under the Scania namespaces in the DTO project, so the short type names no longer resolve. I am adding using directives for the Scania models, requests and results alongside the existing Ixrano ones, rather than qualifying every type reference in full. That keeps the class bodies untouched and matches what the sibling Ixrano modules need. I am also dropping the Attributes import, though I still need to check that nothing in this file depends on it.

The main risk is ambiguity. If a type name exists in both the Ixrano and Scania namespaces, the compiler will report an ambiguous reference, and I would need an alias there. The other Ixrano module files need the same imports, adjusted to whichever of models, requests and results each one uses. The test to pin down is a clean build of the Ixrano modules, plus the existing module tests passing unchanged.